The knight selection page builds a fresh set of item cards each time its item list is refreshed while the page stays open. Reuse the existing cards and refresh their owned counts instead. Also stop the leader badge check from failing when the team list is empty.

Right now the coroutine that fills the item row instantiates a new card from itemCardPrefab for item IDs 19 through 21 on every call. Only clearList destroys those cards. If the page refreshes without clearList running first, new cards are probably stacked on top of the old ones. I want the cards created once per page session. On later calls, if itemCards is not empty, I call Setup again on each card with its own itemID and StuffCardType.OnlyIcon so its count is current, then yield break. Re-running Setup is cheaper than destroying and rebuilding the cards, and it keeps clearList as the only teardown. The stale comment that describes per-call creation needs rewriting to match.

Separately, the leader badge check indexes teamList[0] without checking the list's length. An empty team from GetTeamList(-1) would throw there. I'll add a Count > 0 check before the index. A test should cover both cases: a second refresh leaves exactly the same cards with updated counts, and an empty team shows no leader badge and does not throw.